Cloning a page's permission buttons fails when no target custom form id is supplied. If a source button links to a custom form and the form id is left empty, the clone throws. Cloning without a form id should work and keep each button's existing custom form link.

In the clone loops, each cloned button whose PAGE_CUSTOM_FORM_ID is non-null gets that field overwritten with Guid.Parse(formId). The only condition is that the source button has a form link. So when the caller leaves formId as an empty string, Guid.Parse("") throws and the whole clone fails. The existing comment in the first loop already says this. The same pattern shows up again in a second loop further down, so both places need the same guard.

The fix is to redirect the link only when formId is not empty. When it is empty, the cloned button keeps the PAGE_CUSTOM_FORM_ID copied from the source. I compare against "" because that is the empty case described. A null or malformed formId would still throw, and whether callers can send those probably needs a look. A test should clone a button that has a custom form link with an empty formId, and expect no exception and the original link kept. With a valid formId, the link should be replaced.